The stress-test setup code that creates property types no longer matches the current `PropType` enums. It still refers to data types `Text` and `Date` and to the `User` category, and those member names have since changed. As a result, the UI test project does not build and the stress tests cannot run. The stress tests need to create their text and date property types under the current enum member names, keeping the same user-defined text and date types they create today. That lets the stress suite compile and run alongside the other UI test fixtures again.

Right now the stress test builds its data in two places. One is the pair of loops that create numbered "TEXT i" and "DATE i" types. The other is `CreateAdditionalSmallData`, which creates the "Status" and "Date to Complete" types. Both go through `QuickTests.InsertPropType` with `PropertyDataTypeEnum.Text` or `PropertyDataTypeEnum.Date` and `EnumPropertyCategory.User`. The enums now use `TEXT`, `DATETIME` and `UserDefined`. The shared helpers in `QuickTests` and the workflow tests are moving to those names, so this file is one of the places still on the old members.

The change itself is a name swap. Text maps to `TEXT`, date maps to `DATETIME`, and the user category maps to `UserDefined`. I prefer passing the enums directly over routing these calls through `InsertUserDefinedTextPropType`. The helper would cover the text types, but date would still need its own path, and keeping explicit `InsertPropType` calls leaves the stress data close to how it is written today. I need to check one thing: whether the old `User` and the `UserDefined` the helpers now use mean the same category. I'm assuming they do, because this looks like a rename and not a change in meaning.

After the change nothing else in the data setup should shift. The number of types created, the names, and the property values inserted for Status and the dates stay as they are. The dates still go through `UniversialDateTimeExtension`, so a `DATETIME` type should accept them the way the old `Date` type did, but that is worth confirming. Other test files may still use old member names, so the project may need a search for any left over. The check here is that the test project compiles. Then the stress setup should run and create the expected number of text and date types with the user-defined category.